The cowboy, soldier and RPG zombies never attack. They walk up, stop, and then leave the gate untouched. They should each fire long-range bullets at the gate from the tip of their gun, as ranged enemies are meant to do. Without that, these three zombies pose no threat and the levels that use them play wrong.

The switch on the enemy name sets up each zombie's attack. It gives the Bat an EnemyMeleeAttack and swaps Jhonson's melee attack for its own components. There is no case for ZombieCowboy, ZombieSoldier or ZombieRPG, so none of them gets an attack component. The test harness even skips the cowboy because "it does not attack". I want each of them to get an EnemyLongRangeAttack whose bullet leaves from a point at the end of its gun. I'll put that point on a child "Tip" node, using design-pixel offsets picked per sprite. The three cases differ only in that offset, so a small shared Gun helper is cleaner than three copies. It creates the node, adds the component, and calls Init through IEnemyAttacRepeat with the enemy long-range bullet prefab, the single tip, no extra argument and 1. I should double-check what those last two arguments mean in Init.

The test should spawn each of the three alone and check several things. It should reach the Attack state. Gate health should then drop. The zombie should not move while it fires, and it should stop to the right of x = -3. Finally it should die cleanly with no logged errors. The harness also needs to stop special-casing the cowboy. Since shooters now hurt the gate, the last two zombies must be frozen instead of just left alone.